The Excel export method in the aggregate business code has two problems. It checks for the configured relative folder, not for the folder where the file is actually saved under the Gaia.AbsPath root, so that folder may never get created and SaveAs fails. And if anything throws while the workbook is built or saved, Excel is never quit, which leaves stray Excel processes on the server. The export should create the real target folder, and it should always shut Excel down, even when it fails.

Today the method builds filePath by combining the Gaia.AbsPath config value, excelPath and fileName. It then tests File.Exists(excelPath) and calls CreateDirectory(excelPath). Both use the bare configured folder, resolved against the process working directory. The existence test also checks for a file instead of a directory, so it is almost always false. The folder the save actually needs, under the absolute root, is never ensured. I will test and create the directory from Path.GetDirectoryName(filePath), so the check and the creation match the path passed to SaveAs.

The second issue is cleanup. The Application is created and the workbook added. Then ws is filled, and SaveAs, Close and Quit run in a straight line. Any exception in between skips Quit and leaves an Excel instance running in the server process. I will declare wb as null before a try block, do the add, fill and save inside it, and move Close, Quit and GC.Collect into finally. Close is guarded against a null wb, in case Workbooks.Add itself throws. I also switch Close to false, so that on a failure path Excel does not try to save a half-built workbook. On success it has already been saved by SaveAs, so nothing is lost. The exception still propagates after cleanup, and fileName is returned only on success.

A test should check that a missing nested folder under the absolute root gets created, and that a forced failure during filling still ends with Excel quit. The unused-COM release through GC probably still needs a look separately.